In the wallet views, several local variables are named for something other than what they hold. The label that reads "Bank Withdrawals" is called a bank-details label. The entry picked from the fiat coin list is called a balance when it is really a coin whose type is used to fetch the balance. These misleading names make the page harder to read and maintain. The names should match their contents, and behaviour should stay exactly as it is.

In this wallet page, the header label with the text "Bank Withdrawals" is stored in a variable called LabelBankDetails. It gets a tap gesture attached and is placed first in the layout's Children. Further down, the handler takes FiatCoins[PickerSelectedWalletType.SelectedIndex] into a variable named FiatBalance, reads only its CoinType, and then calls GetUserWalletBalanceAsync to get the actual balance. The name FiatBalance suggests the balance is already in hand, which makes the later result handling confusing. I'll rename these to LabelBankWithdrawals and FiatCoin.

This is a pure rename. Each identifier is local, so every use sits in the same method, and I only need to update the gesture registration, the Children entry and the CoinType read. I'm not restructuring anything or touching the balance call itself. The same cleanup is happening in the menu and the other wallet views, so I'm keeping the naming style consistent with those. No behaviour changes, so a successful build plus a quick manual check is enough. Tapping the header should still fire TapGestureRecognizer_Tapped, and picking a wallet type should still request the balance for the matching coin type.